The lobby's dialogs close through tiny per-window click handlers that do nothing but hide the window. For the confirm dialog this means choosing "No" only closes the box: the lobby is never told the player declined, so it cannot react to the cancel. I want "No" to reach the lobby itself. The "Not enough cash" and "Parcel completed!" dialogs should keep closing as they do now, without that duplicated boilerplate.

Right now the lobby scene setup wires each dialog button to a method on its own window. `noButton` targets the `ConfirmGuiWindow` and calls `OnNoButtonClick`. `okButton` calls `OnOkButtonClick` on the `DenyGuiWindow`, and `closeParcelCompletedButton` calls `OnCloseButtonClick` on the `ParcelCompletedGuiWindow`. Each of those methods only calls `OnDeactivateFast()`. The "No" path is the real problem. The yes handler closes the window and then sends the stored method to its target, but "No" never notifies anyone, so the lobby has no way to clear a pending action or restore its state. I will point `noButton` at the `LobbyController` (`lc`) with `OnNoButtonClick`. The controller needs a handler with that name, and that handler should probably close the confirm window as well. Otherwise the dialog stays open after "No", which would be a regression. I still need to check that.

For the deny and parcel-completed buttons, `OnDeactivateFast` is already a method every `GuiWindow` has, so the buttons can call it by name on their own window. The three wrapper methods can then be deleted. That is simpler than keeping wrappers or routing everything through the controller, since those dialogs need no extra logic. A test should confirm three things: "Ok" and the parcel close button still hide their windows, "No" hides the confirm window and reaches the controller, and "Yes" behaves as before.